Two arithmetic operations in the evaluator give results in the wrong type. Multiplying two singles returns a double, while every other float operation keeps single. Remainder takes its type only from the left operand, so mixed-width integer operands are truncated. Both should follow the usual binary-operand type rules.

The Single case in the multiply path computes the product in float, widens it, and returns a DoubleValue. A comment admits this differs from the other float operations. Callers expecting single-in/single-out get the wrong wrapper. The fix is to return a SingleValue of left * right; the float product itself does not change.

Modulo switches on a type taken from the left operand alone (the oddly named method on value). With an Int32 left operand and an Int64 right one, the remainder is done in 32 bits. I'll switch on GetBinaryNumericType(value, other), as the other operations probably do. Integer-only still holds: float and pointer operands still throw InvalidOperationException. The throw test that now uses Rem with a pointer operand should keep that rule pinned. Tests should check that 2.5f * 4 gives a SingleValue equal to 10. They should also check that 5 rem 0x100000003 with mixed widths gives an Int64Value equal to 5.